A file in QuareLia.DataManager carries a long block of using directives for namespaces it does not need: device, ICD parsing, reporting and XML. This clutters the file and ties it to namespaces it does not use. Only the needed imports should remain, and the file must still compile.

The file in QuareLia.DataManager starts with a long run of usings. Besides QuareLia.Arithmetic and System, it imports the QuareLia.Device namespaces, the DeviceSettingClass and DeviceView namespaces, several QuareLia.Icd parse-description namespaces, and QuareLia.ReportClasses and QuareLia.Xml. As far as I can judge, the code in this file only needs the arithmetic helpers and System. The other imports add noise and make the file look coupled to device, ICD and report code. Other files in this change also move off stale imports and names, such as the static QuareLia.Global import and the renamed room types. This cleanup fits with that.

I keep QuareLia.Arithmetic and System and drop the rest. I do not switch to aliases or fully qualified names, because I am not keeping any of those references. The risk is a type or an extension method that quietly resolved through one of the removed namespaces. That case needs a real build to find, and it probably also needs a look for other partial parts of the same types. No new behaviour needs a test. A clean build, with the DataManager tests and the new device-connection tests passing, is what has to hold.